The nearest-row finder in DRARENEX implements an interface and method with unclear names and takes a table of an unclearly named row type. As a result, code in the SeismicLog and Fennoro.Log areas cannot use it through the shared row-locator and log-row contracts. It should plug into those contracts so that field logs and the row-lookup helpers can depend on it directly.

Right now BBGPHJKKFPCOLEPBEKLKLGMMLGLKPHCFGCBE implements BFEJACNGGPGGNJLBBBMBIHNGKDNLBHKFNNLE, and its lookup method GDMBGHNBHEIPLLNLOKIJFDAOHHPLANJLJHDJ takes an IList of FFIMPGLJCPKHMEBEGCLKALDAOIKGILEDKCDL. The row store is being switched to hold IRowLocator and ILogRow, and RowLocatorExtensions.FindRow now calls FindRowIndex. So the finder has to implement IRowLocator from SeismicLog, and its method becomes FindRowIndex(IList<ILogRow>, float). I'm not adding an adapter around the old interface, because the store's constructor will now only accept an IRowLocator.

The body should stay as it is. It returns -1 for an empty table. It expects rows sorted by X ascending, and a tie between two equally close rows goes to the lower index. I still need to check the rest of the body against ILogRow, since it reads X from each row, and make sure the new using for SeismicLog resolves. A test should cover an empty table returning -1, an exact match, and a tie resolving to the lower index. FindRow should return null when the index is negative.